A private helper in the quest bindings setup is named as if it binds hero quest signals. It actually binds only the hero quest panel creator, and a doc comment has to warn readers about the mismatch. The method should be named for what it does, so the warning is no longer needed.

Right now `BindHeroQuestSignals` holds a single binding. It registers `HeroQuestPanelCreator` to itself as a singleton, cross-context. No signals are involved, and its summary comment admits "Despite its name" this binds only the panel creator. This is the same kind of cleanup going on elsewhere, where misleading names are replaced instead of being excused in comments. Examples are `CompareTo` becoming `Matches` and `SetSpriteSortingLayer` becoming `SetSpriteSortingOrder`. I'll rename this one to `BindHeroQuestPanelCreator` and drop the apologetic comment, since the name now says it all.

The method is private static, so its only caller should be in this file. That caller is the line in the injection setup that runs before `BindQuestPersistenceBindings`, and it needs the new name too. I should still grep the project for any other reference, including reflection or string lookups, though those seem unlikely. Behaviour stays the same: the same type with the same singleton and cross-context scope, called at the same point in setup. A binding test that resolves `HeroQuestPanelCreator` across contexts and checks it is a singleton would be enough to confirm nothing shifted.